Message definitions from the server are parsed fragily. Vector coordinates are read with the device's culture, so on locales that use a comma decimal separator the values come out wrong or fail to parse. An unknown message type string throws instead of being treated as invalid. Parsing should work the same on every locale and tolerate unknown types.

Vec2Def reads "x" and "y" with plain float.Parse, which uses the current culture. The server sends values with a dot, so on a German or French device "0.5" either throws or reads as a different number. I pass CultureInfo.InvariantCulture to both calls, because that matches the wire format whatever the device's culture is. I could have swapped each dot for the local separator, but that is brittle.

In MessageDef.ParseType, Enum.Parse throws ArgumentException when a name like "ET_wheel" is not a member. The Enum.IsDefined check after it only catches numeric strings that name no member. So I wrap the parse in a try/catch and return EType.ET_invalid on failure, which is what callers already expect for bad input. Enum.TryParse would also do the job, but the try/catch keeps the existing flow and the IsDefined check.

A test should pin that "ET_bonus" parses to ET_bonus and that "ET_wheel" gives ET_invalid rather than throwing.